The download forms wrap values in conversions that do nothing. `DateTimePicker.Value` is passed through `Convert.ToDateTime`, and exception messages have `.ToString()` called on strings. The same pattern shows up in the sibling forms and in a data-access method. This noise makes the code harder to read and suggests a type mismatch that isn't there. The cleanup should leave behaviour exactly the same.

In this form, both the query handler and the second handler read the date pickers with `Convert.ToDateTime(dateTimePickerFechaInicial.Value)` and the same call on `dateTimePickerFechaFinal.Value`. `Value` is already a `DateTime`, so the `DateTime` overload of `Convert.ToDateTime` just hands it back. Assigning the property directly is identical. In the transfer `catch`, `ex.Message` is a string, and calling `.ToString()` on it only returns the same string. A null there would have thrown anyway, and `Message` is not null for ordinary exceptions. The text passed to `MessageBox.Show` with the "MENSAJE TRANSFERENCIA" prefix therefore stays the same. So does the `estado = false` flag.

I'm doing the same cleanup in the sibling forms. That covers their picker reads, their `e.Message.ToString()`, a redundant `(int)` cast on `TimeSpan.Days`, and `Convert.ToString(...ToString())` on the `@pDoc` output parameter. I'm not touching the `SelectedValue.ToString()` calls or the "0" substitution for an empty period, since they are separate concerns. No new test logic is needed. A check that the dates still reach the server as yyyy-MM-dd, and that transfer errors show the same message, would confirm nothing moved.